When an autosave write fails (for example, because the file's path is briefly unusable), the service never tries again while the script text stays the same. The text is never saved. The next timer tick should retry after any failed write, so a temporary failure does not lose work.

The timer-driven save in AutosaveService probably compares the current text against a remembered "last saved" value and skips the write when they match. If that value is updated before the write, or whatever its outcome, a failed write leaves the service believing the text is on disk. Every later tick then sees "unchanged" text and does nothing. Writing on every tick would also fix it, but that wastes disk work whenever nothing has changed. The narrower fix is to record the saved text only after the write succeeds, so a failure leaves the next tick free to try again. I still need to check how Clear and Load interact with that remembered value, and whether the event that reports a completed autosave fires only on success.

The test should make the write fail for real. Creating a directory at AutosavePath does this. It should then wait until the text supplier has been read at least twice, so the timer has ticked more than once while the write cannot succeed. After that it deletes the directory. Finally it should require AutosaveCompleted within a few seconds and Load returning "unchanged text". The text must stay constant throughout, so the test proves the retry happens without any edit.